The unit-change code in XCAMPrimitives still uses the old enum member names (eUnits, rUnits, sUnits and RecursionType.All). These do not match the unified Extract/Read/Store and Recurse/NoRecurse names now used across the XCAM classes, so the code no longer agrees with the shared enums. It should use those names while keeping the same behaviour.

Right now ChangeUnits switches on UnitType.eUnits, rUnits and sUnits to set ExtractUnits, ReadUnits or StoreUnits. When Recurse equals RecursionType.All it passes the same call to every XCAMPrimitive in Primitives, skipping the loop if Primitives is Nothing. The typed collections are not visited. The problem is only naming. Several XCAM classes spelled these enum members differently (TExtractUnits, File/Reading/Storage, ExtractUnits), and the shared UnitType and RecursionType now use Extract/Read/Store and Recurse/NoRecurse. I will map eUnits, rUnits and sUnits one-to-one onto Extract, Read and Store. "All" means "pass the change down", so it maps to Recurse and not NoRecurse.

I am not changing what the method does, and I will update the doc comment to name RecursionType.Recurse. Other callers and overrides still need a check to make sure none pass an old member name. A test should show that each UnitType changes only its matching property. Recurse should reach every primitive. NoRecurse should leave the primitives untouched. A Nothing Primitives list should not throw.